Across the window controllers (explore, item, friend, draw, hero), the private callback that opens the night window after the player confirms the night prompt is named NightTalk2. The name says nothing about what the method does. It should have a descriptive name, and the same name in every controller, so the flow is easy to follow and search.

In ExploreTypeControl, when the player confirms the yes/no prompt built from string 1023, the Yes delegate calls MarkSwitching.CreateSwitching with a Switch wrapping NightTalk2. That method does one thing: it calls NightWnd.CreateNightWnd(6). The other controllers follow the same pattern and differ only in the argument they pass (3, 2, 4, 1). The name "NightTalk2" is unclear, and the method is not a talk step; it opens the night window. So I am renaming it to OpenNightWnd everywhere.

This is a pure rename. The argument, the `true` flag and the Yes/No logic stay exactly as they are. The delegate reference has to change along with the method, or the code will not compile. The comment in HeroWndControl that names the target also has to be updated. Each method is private or has default access inside its own class, so probably nothing outside refers to it, but a project-wide search for NightTalk2 is still worth doing. No new test is needed beyond the build succeeding and the Yes path still opening the night window with the same index.